Right now PUT alarm accepts a body whose id belongs to a group and treats the group as if it were an ordinary alarm. A client can therefore reshape or rename a group through the wrong endpoint. That request should be refused with a clear status and a message that points to the group rename endpoint, and the group should come through unchanged. A test should cover this.

When the update action receives an alarm, it looks up the existing entry with GetAlarm(alarm.Id), returns NotFound if nothing matches, and then goes straight on to the property checks. The comment there notes that IsGroup also has to be handled. Nothing checks whether the entry found is already a group, so a group id passes the lookup and the update runs as if it were an alarm. I plan to add one check on modAlarm.IsGroup right after the NotFound check. It throws Forbidden with a message that names alarm/group/{groupId}/rename/{groupName}, so the caller knows where to go instead. I'd rather stop this early on the stored entry than depend on the property validation further down, because that validation works from the incoming body, and the body can claim anything about IsGroup.

For the test I'm extending GroupsAddedAndRenamedKeepTheOtherAlarms. It already creates Engine and, inside it, Brakes, so I'll keep the Brakes group it returns. Then I'll PUT a Model.Alarm that uses Brakes' GroupId, has a plausible name and ChannelName, and an empty AlarmSets. The test asserts that the status is Forbidden and that the message mentions "group". It also asserts that GET alarm/groups still lists that GroupId, which shows the entry stayed a group. The assertions that come after, on the alarms tree and the alarms file, remain, so they will also catch any side effect from the refused request.